Data validations that the library creates itself come out as bare implementation objects. This happens when a validation is added to a range, when ranges are copied between sheets, and when an .xlsx file is loaded. The object model expects every validation to be the public wrapper type it hands out, and on UWP to be usable under that platform's validation type. Code that type-checks or casts these validations breaks today.

Every place in the collection that makes a validation calls `new DataValidationImpl(...)` directly. That includes the range lookup, which returns `found` only when it already covers the range and otherwise builds a new one, copying the rules of `found` when there is one, and the copy loop that clips areas and offsets them onto `target`. The .xlsx reader does the same when it reads `SequenceOfReferences`. So those objects are never the `DataValidationWrapper` that the rest of the model works with, and on UWP they can't be the `DataValidationArray`, which is itself a wrapper. I construct `DataValidationWrapper` at each of these sites but keep the variables typed as `DataValidationImpl`, so `CopyRules`, `AddArea` and `Attach` stay as they are.

The other creation sites outside this file probably still need a look, so that none keep building the bare type. The .xlsx reader's `CellStyle` alias now applies in every build, not only under UWP. Tests should check the runtime type of a validation in three cases: after adding one to a fresh range, after adding one to a partly covered range, and after copying across sheets. The same check should follow a load, and should confirm that rules and areas are unchanged.